The lobby's top bar gives no sign of which window is currently open. Every tab button looks and acts the same, so players cannot tell where they are. The open window's tab should stand out and not be clickable again, and the other tabs should stay usable.

Today ChangeWindow looks up the index of the named window and loops over the windows list, calling SetActive on each UIRoot so that only the matching one shows. An unknown name changes nothing. The window entry holds only a Name and a UIRoot, so nothing ties a window to the button that opens it. That means there is nothing the top bar could mark. I'll give each entry an optional OpenButton reference. In the same loop I'll set its interactable to false for the open index and true for all others. Unity's disabled button state then does the visual marking, and I don't need a separate highlight component.

Some entries may have no button assigned, so I'll null-check it the same way UIRoot is checked. The existing window setup in the scene or prefab probably needs each button wired to its entry. A test should open one window and check that its button is non-interactable while the others are interactable. It should then switch windows and check that the states swap, and check that an unknown name leaves the states as they were.